The scan workspace still sets page QC states by their old enum names. Rejecting pages uses NeedsRescan and resetting them uses Unreviewed. The status enums have been renamed across the project, so this view model needs to use the new names. That lets it compile and keeps page QC state consistent with documents and badges.

The QC status enums are being renamed across the project. Converters now map QcStatus.Pending, Approved and Rejected, and the processing workspace now writes QcStatus.Rejected when it rejects a document and its pages. ScanWorkspaceViewModel still uses the old members in two spots. It marks targeted pages as QcStatus.NeedsRescan when they are flagged, and it sets QcStatus.Unreviewed when they are cleared. In both loops it also collects the affected DocumentIds. If those members no longer exist, this file breaks the build. Even if they still exist, pages flagged here would not match what the badge converter colours as Danger.

My plan is to map the flag action to Rejected and the reset action to Pending. This reuses the same values the processing workspace uses, rather than keeping separate scan-only states. The affected-document tracking stays as it is. I still need to check whether stored rows hold the old numeric values, and whether any filters elsewhere test for the old names. A test should confirm that flagging gives Rejected, clearing gives Pending, and both record the right document ids.